The "app:openshortcutfolder" command has no test. Nothing checks that a path given in the URL reaches the host's folder-opening event, or that a failed open is reported to the user and does not pass silently. A test should cover both.

Other app: commands in these tests get a test that connects, fires the URL through StandIn.Execute and waits on a hub event. Opening a shortcut's folder has no such test, so the path unescaping and the OnOpenShortCutFolder event could break unnoticed. I'll follow the same pattern. I'll hook the event and record the path it receives, pass an escaped Path.GetTempPath() so the escaping is exercised, and wait until the recorded path equals the temp path exactly.

The opening itself probably fails under Mono, because shell execute finds no desktop opener, just as the file-opening case does. So the test should expect the "The folder could not be opened." message box and close it through ProgramHost.CloseMessageBox. That box probably blocks before the event check, so I close it first, then wait. This pins both the error text and the event firing on the failure path.